The CZ VAT return (2019) has no test that it writes the file for the tax office: its contents, its amounts and whether it meets the template's schema are all unchecked. Saving any report to XML also breaks when the chosen path uses forward slashes rather than backslashes. The code splits such a path into an empty folder and then fails. Saving should work with either separator, and the VAT return's output should be covered by a test. The template rows that the tests insert are also left in the registry table after the tests finish. They should be removed.

Several save handlers in the detail forms split the path that the file dialog returns. Each takes everything up to the last backslash as callaza_i_sOutputDirPath and then gets callaza_i_sOutputFileName by replacing that folder in the path with nothing. When the path contains only forward slashes, LastIndexOf gives -1, so the folder comes out as an empty string. Replacing an empty string throws an ArgumentException in .NET, so nothing is written. Splitting at the last of either separator with LastIndexOfAny keeps the current result for backslash paths and makes forward-slash paths work. I make this change in every handler that does the split.

The new test writes its file under the test's own directory, using Path.Combine. Whether that directory ends up with forward slashes probably depends on where the tests run, so the split has to accept both separators before the test can pass reliably. I change only how the split finds the last separator. The rest of each save path stays as it is.

The test follows the existing jobs. It adds a template row for dph2019cz_1 that points at CALLAZA_FDDPHCZ19 and opens the VAT return parameters. It presses CALLAZA_BGZ and expects the message saying sp_CALLAZA_LV_DPH_1 does not exist, because the procedure is not available here. It then supplies the procedure's result row directly, opens the detail form, answers the save dialog and presses CALLAZA_BXML. The file may still be being written when it first appears. So after WaitForFile the test rereads it until the closing DPHDP3 tag shows, trying at most 50 times at 100 ms intervals.

The assertions cover the following:
- the root element and its verzePis attribute;
- the VetaD attributes: document, office, year, month and the filing date formatted as 15.02.2024 from 20240215;
- the street in VetaP, including the diacritics.

The amounts are the subtle part. The test expects 1000.00 to come out as 1000, 210.00 as 210, and 500.40 as 500. It also expects an empty item such as obrat5 to be left out as an attribute instead of written empty. Last, the test validates the file against CALLAZA_dph2019cz_1.xsd from the schema directory. The form writes its data set's inner element as the root, so the test wraps it back in Pisemnost before validating.

The template rows are a second problem. Template already deletes any row with the code before inserting it, but its rows stay in @CALLAZA_VSAB after a test ends. I record each code in a list and delete those rows in Dispose, after the forms are closed. A code used twice in one test only leads to a redundant delete, which does no harm.

Finally, AnswerOpenDialog is nothing but a call to AnswerFileDialog. The balance sheet test can call AnswerFileDialog itself, so I remove the wrapper and note in AnswerFileDialog's comment that it answers both save and open dialogs.